The About-box test has to keep proving that OK is what closes the dialog, now that the shared helper closes any dialog still open after a test's callback so a failing test cannot hang. It should also stop reading the dialog after it has closed.

Right now AboutOpensModallyAndOkCloses keeps a reference to the AboutBox1 that WhenShown hands it. It clicks OK inside the callback, then after the menu click returns it reads LabelVersion.Text and asserts that about.Visible is False. I am changing WhenShown so that it catches and prints exceptions from the action, and then closes the form if it is still visible. Once that is in, the Visible check after the modal loop passes even if OKButton does nothing, because the helper closes the box anyway. Reading the label off a form whose dialog has already ended is also fragile, since the form may be disposed by then.

So I record everything inside the callback. I take Modal and the version text there, click OK, and set closedByOk from Not about.Visible at once, before the helper can step in. The assertions stay outside the callback, because anything thrown inside it is now only printed and would not fail the test. The test pins down three things: the box is modal, it shows "Version " plus the assembly version, and OK on its own hides it.